The Windows service still pulls its import status values from the plugin and document libraries and from grid display enums, instead of the one status definition the rest of the importer now shares. At startup it decides which interrupted imports to put back to Waiting by comparing the active-import list's second value against grid statuses, which may not match what is stored for the import. The service should rely only on the shared data-access layer and reset only imports that are truly mid-run or in error. It should also start exactly the imports the desktop client marks as started, and never finished ones.

At startup the service walks DbAccess.GetActifImports(true). If the tuple's Item2 equals one of the ImportGridStatus values Executing, Exporting, ExportInError, Importing or ImportInError, it resets the import to Waiting through UpdateImportDatesAndStatus. The polling loop passes ImportStatusEnum.New to GetImportByStatus and runs StartImport in a Parallel.ForEach capped at five at once. These enums come from the plugin namespaces, Docs and DICommon.Properties. That ties the service to assemblies it should not need, and it lets two parallel status vocabularies drift apart. Item2 is probably a grid or display value rather than the stored import status, so the recovery check can misfire.

I want the service to reference DataImporterDAO and use its shared import status enum everywhere. For recovery I will not trust Item2. I will read the stored status per import with DbAccess.GetStatusImport(actifImportId.Item1) and compare that against the same five states. This costs one extra query per active import at startup, which is fine because it runs once. It also means the decision rests on the real row status rather than on whatever the listing query projects. The else branch stays as it is. I reset to Waiting with the shared enum value so the value written and the value compared come from the same definition.

Polling switches to the shared New value. The desktop client writes ToStart when a user starts an import. New must therefore select those rows, probably because the two share a value, but I need to confirm that in the enum and in GetImportByStatus. A test should create one ToStart import and one Finished import, poll with New, and assert that only the first comes back. A recovery test would be worthwhile too: an import left Executing is reset to Waiting.